The background agent in NetworkDashboardScheduled refreshes four live tiles: Bluetooth, Airplane Mode, Wi-Fi and Mobile Data. The local variables holding those tiles are just called `tile` and `tile2`, and the same pair of names is reused in two methods for different tiles. Anyone reading or editing the code has to check the lookup string each time to know which tile is being updated, and it is easy to update the wrong one. Each tile variable should have a name that says which tile it is. Behaviour should not change.

In one method, the agent looks up a tile whose NavigationUri contains "Action=Bluetooth" and stores it in `tile`. It looks up the tile for "Action=Airplane Mode" and stores it in `tile2`. If a tile is found, it builds a StandardTileData with Count = 0 and calls Update on it. Further down, another block does the same thing for "Action=Wi-Fi" and "Action=Mobile Data", again using `tile` and `tile2`. So `tile2` means airplane mode in one place and mobile data in another. Nothing is broken, but the generic names hide which tile each variable holds. A future edit could copy a block and leave a null check or Update call pointing at the wrong variable.

I will rename each variable after its tile: `bluetooth_tile`, `airplane_tile`, `wifi_tile` and `mobile_tile`. The declaration, the null check and the Update call all need renaming together. I considered pulling out a helper that takes the action string and the tile data, since the four blocks are nearly the same. That would be a larger change, though, and the StandardTileData bodies differ in ways I would need to check first. A plain rename is the narrowest way to make the intent clear.

The inner `tileData` variables stay as they are. Each one lives inside its own if block, so the name never clashes. The new names must not collide with anything else in the same method scope, so I will check the surrounding code in both methods. Every use of each variable must be renamed, or the code won't compile. There is no behaviour change to test. The existing behaviour should stay the same: each tile is found by its action string and updated only when it is present.